Opening the three-day history window fails when a report has no temperature or dewpoint. The graph code skips the empty row, but the next row still uses that empty cell as its starting point and cannot convert it to a number. The temperature and dewpoint graphs should draw anyway, with a break where data is missing. Separately, moving the pointer just left of the graph box can select a row that does not exist. That should leave the selection as it was. Real station feeds often leave these fields blank, so the window needs to handle it.

The temperature graph loop in the paint code walks every row of HistoryView and skips rows whose cell for itemIndex is "". Index 0 gets only a vertical line. Every other non-empty row goes to the else branch, which probably connects it to the previous row's value. The existing comment already names the failure: the row after an empty cell still reads that empty cell as its left point, and Convert.ToInt32("") throws. The dewpoint loop has the same structure and the same flaw. One more oddity: the first-row vertical line is drawn at x = index rather than index * tempWidth. That is harmless while only index 0 takes that branch.

My fix is to widen the "no left neighbour" condition to include a row whose predecessor's cell is empty. Such a row then starts a fresh segment with only a vertical line. Since that branch can now run for rows other than 0, the x coordinate must be index * tempWidth, or index * dewWidth for the dewpoint graph. Otherwise the bar lands near the left edge. I considered two alternatives. Substituting 0 for blanks would draw a false plunge. Bridging back to the last non-empty row would invent data across the gap. A visible break is the honest picture, and it keeps the change inside the existing branch. A run of several empty rows is still fine, because only the first non-empty row after them matches the new condition.

GraphBox_MouseMove divides e.X by tempWidth and checks the result against Items.Count. C# integer division truncates toward zero, so for x = -1 or -2 the quotient is 0, but the remainder is non-zero and nothing is selected. For x = -3, however, the quotient is -1, which passes the count test, and -3 % 3 is 0. So the handler probably goes on to index row -1 and throws. Adding e.X >= 0 to the guard rejects every negative x, and I will update the comment to say that positions left of the box leave the selection alone.

The test should edit a report so its temperature and dewpoint are blank and open the history dialog. It then toggles DewpointRadio and TempRadio so both graphs paint, and checks that the blank cell really is present and that LastErrorLabel still holds its default text, meaning nothing failed. Finally it calls GraphBox_MouseMove with x = -3 and asserts that no exception escapes. That value is chosen because it is the first negative x that slipped through the old guard.